The communication worker for the DigiTH device can misbehave in two ways. First, if the loop reaches the point of building a response while there is no pending request, it dereferences a null request and the background thread faults. When there is nothing to do, the worker should idle quietly. Second, the serial-settings and module-info writes temporarily raise the transport's read and write timeouts. If that Modbus write throws, for example because the device does not answer, the shorter original timeouts are never restored, and every later command runs with the wrong timeouts. The worker should always put the timeouts back.

In the worker loop, commRequest is taken from the request source inside the preceding block. After that block the code goes straight to creating a CommResponse and reading commRequest.command. Nothing guards that read. If no request was available, commRequest is probably still null at this point, and the dereference throws. The simplest fix matches a polling loop: when commRequest is null, sleep briefly (100 ms) and continue, so the thread does not spin. I put the check before the response is built, so no half-filled response is sent and OnMessageSend is never raised for a non-request. I still need to confirm how commRequest is assigned above, to be sure null really means "nothing queued" and not something that deserves an error response.

For SET_USART and SET_MODINFO, the code saves master.Transport.WriteTimeout and ReadTimeout into local variables. For SET_MODINFO it then sets both to 1000, and SET_USART probably raises them in a similar way. It calls WriteMultipleRegisters and restores the saved values only on the success path. An exception from the write skips the restore entirely, and the transport stays at the elevated timeouts for everything that follows. Wrapping only the write in try/finally restores the timeouts on both paths. The exception still propagates to whatever handler already turns it into the error response, so failure reporting stays as it is: errorCode remains -1 until the success lines run. I keep the success text and the OnMessageSend call after the finally block, so they still happen only when the write succeeds.

Other commands may change timeouts in the same save/restore way and should probably be checked. A test should feed the loop an empty request slot and confirm that nothing throws and no message is raised. It should also make WriteMultipleRegisters throw for both commands and assert that the transport timeouts equal their values from before the call.